The quiz test suites repeat the same long chain to read a quiz's right and wrong scores. The click-quiz tests keep their own private shortcuts for it, and the plain quiz tests spell the chain out every time. A few assertions also check incidental things on screen, such as a stray score digit being drawn or a label no longer showing, instead of the behaviour each test is about. I want one shared way to read the scores across the quiz tests, and the tests trimmed to the checks that matter, so they are easier to read and less brittle.

In the quiz tests, every score check reaches through `quiz.logicControl.scores.scoreRight` or `scoreWrong` directly. The click-quiz suite already has two private static helpers, `Right(Logic)` and `Wrong(Logic)`, that do exactly this. Because they are private to that class, the other suite cannot use them, so the same reach-through is written out in several places. The shared static class `QuizScene` already holds common helpers such as `NoErrors` and `Component<T>`, and it is the natural home for these two.

I will move `Right` and `Wrong` into `QuizScene` as public static methods with the same signatures and bodies, and delete the private copies from the click-quiz tests. Their existing call sites should then resolve to the shared versions, provided that suite already uses `QuizScene`'s members unqualified, the way it uses `ClickOn` and `Drawn`. I still need to check that. In the quiz tests I will replace each direct score read with `Right(quiz)` or `Wrong(quiz)`. That covers the right-answer check, the wrong-answer check, the right-answer check in the several-right-answers test, the reset to zero after restart, and the image-quiz wrong click. The alternative is a property on `Logic` itself, but that would add test-only convenience to production code, so a test helper fits better.

In the several-right-answers test I currently build a local `rightEvent` and wrap it in a fresh `TemplateEvent[]` for `feedback.rightEvents`. I can assign `Events("right", 1)` straight to the field and read the started count back from `feedback.rightEvents`. Doing that needs the elements cast to `CountingEvent`. It also needs a `Started` helper over an array of them that returns per-event counts, which I expect already exists in the shared helpers. I need to confirm both. If `Events` does not return `CountingEvent` instances, the cast will throw. Reading the count from the feedback's own field also checks that the feedback really holds the events that fired.

Next I will cut assertions that test incidental drawing rather than the behaviour each test names. After the first correct answer, the check that `Drawn("1")` is non-null duplicates the score assertion through the screen. At the end, the check that "Pick" is gone goes beyond the stated point, which is that the evaluation band and restart button appear. In the click-quiz tests, I will drop the check that the next asked item is neither `first` nor `second`, and the check that "0" is drawn next to "1" in the critter game. These read like guesses about text rendering and sampling that the tests do not really own. The surrounding checks, the "Where is …" prompt and the drawn "1", stay.

The edge case to watch is that dropping the `DoesNotContain` check loses the only direct assertion that excluded items are not asked again. The later check that leaving gives the excluded colliders back still covers exclusion from the other side. I accept that narrower coverage for now, but it may deserve a dedicated test later.

After the change, every existing test should still pass with the same meaning. Scores should read 1 after a right or wrong answer and 0 after restart, the right event should have started exactly once, and `NoErrors` should hold at the end of each test. Nothing outside the tests changes.